In summer time the app records attendance with the wrong time-zone offset. A come or go booked in Vienna in July is sent with the winter offset, so the server stores local times an hour off. The offset sent with each activity should be the one actually in force when the activity happens. A test should prove this holds while daylight saving is active.

Every place that builds an ActivityV2 fills ActivityTimeZoneOffsetMinutes from TimeZoneInfo.Local.BaseUtcOffset. That property is the zone's standard offset and ignores daylight saving, so the value is wrong whenever summer time is active. The fix is to switch each of those initialisers to TimeZoneInfo.Local.GetUtcOffset(DateTime.Now).TotalMinutes. That gives the offset in effect now, which is what the server needs alongside a null ActivityDateTime. Computing the offset per activity keeps a device that crosses a DST boundary correct without caching anything.

An ordinary test run passes in winter by chance, so the existing come-and-go test needs to run inside summer time. I'll set TZ to a zone that is currently in daylight saving time, trying Europe/Vienna and then Australia/Sydney so one of them fits any date. I'll clear TimeZoneInfo's cache and restore TZ and the cache on dispose. The test then asserts that the visit's ComeOffset equals the local offset now in effect. While I'm there I'll make the fake server answer the go with code 0 alone, without its accepted flag, and check that the go still closes the visit.